The settings screen's Music switch has no effect on the background music. With it off, the music still plays when the game starts or returns to the menu. Turning it back on does not restart anything either. The switch should take effect at once: off silences the background music, and on plays it again. The choice should also hold after the game restarts, since the SDK keeps it.

Today `PlayBackgroundMusic` returns early only when `isPlaying` is already set. Otherwise it calls `audioManager.Play(backgroundMusic)` and never checks the music switch. The SDK keeps that switch as `IsMuted` on `AlbezaController`. `StopBackgroundMusic` clears `isPlaying` but never tells the AudioManager to stop, so the track keeps sounding. My fix has three parts. Playback is gated on `Singleton<AlbezaController>.Instance.IsMuted`. Music goes through a dedicated `PlayMusic` call, with a matching `StopMusic`, rather than the generic `Play`, so that stopping has a handle on the music track. The AudioManager side of those methods needs to exist alongside this. `StopBackgroundMusic` then actually stops the sound.

For the switch to take effect immediately, I reconcile in `Update`. Whenever `isPlaying` equals `IsMuted`, the state is wrong, so I stop when playing and start when not playing. I prefer this to adding a callback from the settings screen, because it needs no hook into the SDK. It also covers a restart where the muted flag is already set before the music would start. Once the state is reconciled the condition is false, so there is no per-frame churn. The existing volume fade continues below the check as before. A test should cover several cases: after tapping Music off, `isPlaying` is false; across a restart with music off, no "AudioManager: play" lines appear; after switching back on, `isPlaying` is true and "play music backgroundMusic" is logged.